Devices that are found through the video SDK never appear in the network scan. There is no way to begin SDK-based detection, so VIP, DiBos and (when the ONVIF option is on) ONVIF devices stay undetected. The scan should pick these devices up and keep them listed until the SDK reports them gone. It should also do nothing once the application is shutting down.

NetworkScanVSDK already has a Stop path, a helper that adds a ProgID filter and logs any failure, and state for m_lock, m_shutdown, m_freeze and m_deviceFinder. What it lacks is an entry point that creates the DeviceFinderClass and begins detecting. I'll add a static Start that takes m_lock and returns early if m_shutdown is set. On first use it builds the finder, hooks DeviceDetected and DeviceRemoved to the existing handlers, and adds the VIP and DiBos proxy filters. The ONVIF proxy filter is added only when Settings.NetworkScanVSDKVsdkNsEnabledONVIF is true.

Creating the finder lazily keeps calls idempotent. A second Start should not subscribe the events twice or add the filters again. It should only clear m_freeze and call StartDetect when IsDetecting is false. StartDetect is wrapped in try/catch and logged, so an SDK failure can't break the scan. One side effect is that the ONVIF setting is read only at creation, so changing it later probably needs a restart or a look. Tests should cover three cases. Repeated Start calls register the handlers once. Start after shutdown does nothing. Start after Stop resumes detection.